Three workflow problems need fixing together. Loading a definition that contains a loop, such as a line from a later step back to an earlier one, never finishes linking the steps, so loops cannot be used. A countersign step whose participant resolves to no users finishes but is not counted as passed, so a chain containing it does not end passed. An approver can still act on an item that was cancelled. Loops should load with correct parent lines, empty steps should pass, and only open items should accept decisions.

FillDefinition walks from a step across its outgoing lines. For each line it sets SourceStep and TargetStep by code, then recurses into the target whenever a target exists. With Start→A→B→A, the walk from B goes back into A, then into B again, and never ends. I need a stop condition. A separate visited set passed through the recursion would work, but the linking already leaves a mark: once a step's outgoing lines have a SourceStep, that step has been walked. So I only recurse into a target when none of the lines leaving it has a SourceStep yet. A step with no outgoing lines still gets entered, which does no harm. The doc comment should mention this. The test saves a Start, A, B, End loop, loads it, and checks that A's Parents are the lines from B and from Start.

When a pointer is closed, Flag becomes 1 once no item is open, and an empty item list counts as done. But Result is set to 1 only when step.Participant is null. A countersign step with a participant but no users has no items, so it closes with Result 0 and the chain probably does not end passed. I'll also set Result to 1 when the item list is empty. The existing two-step JointlySign chain test gets a user-less CounterSign step in the middle, and it must still end passed.

ExecutePointerItemAsync rejects only Flag == 1. A cancelled item has Flag -1, as the cancellation test shows ([1, -1]), so U2 could still decide on it. I'll reject any Flag other than 0. The existing "重复审批" message stays. The cancellation test should assert that U2's cancelled item throws a BusinessException.